Prices in the shop UI are shown with the currency symbol after the amount, as in "4.99 $" on the super offer screen. They should read "$4.99", the usual form, and the same formatting should hold on every screen that shows a store price, the gems bank included.

Right now the super offer window shows both its old price and its discounted buy price with the amount first and the symbol trailing, so the tests pin "4.99 $" and "2.49 $". That matches how the price string is probably built today, amount then a space then the currency symbol. I want the symbol in front with no space, and I'd rather fix that in one shared price-formatting spot than patch each window, so the super offer and the bank can't drift apart. Where that spot lives, and whether a store-supplied localized string gets used instead, still needs a look.

The PayingTests expectations move to "$4.99" and "$2.49". The discounted value stays 2.49 and the sale label "-50%" is unchanged. In GuiTests I'll also assert that a UIBank item shows "$4.99" as its price, so a test pins the format on each screen.